The drone's collision checks in IsHeadingForCollision and the free-direction search convert the collision mask explicitly before each sphere cast. That clutters the calls and likely draws redundant-cast warnings. The calls should read cleanly, with collision behaviour left unchanged.

Both sphere casts pass the collision mask wrapped in an explicit int cast. One is in IsHeadingForCollision. The other is in the loop that tries candidate directions built with TransformDirection and returns the first one whose cast hits nothing. _collisionMask is probably a Unity LayerMask. LayerMask already converts implicitly to int, so the cast adds nothing: the same layer bits reach Physics.SphereCast either way. Removing it is purely a readability fix, and IDE analyzers tend to flag it as redundant. The other option is to change the field's type to int. I won't do that, because it would lose the layer picker in the inspector and could reset serialized values.

I still need to check the declaration of _collisionMask. If it turns out to be something other than LayerMask or int, such as an enum, the implicit conversion won't exist and the build will tell me. Nothing else needs to change. A test, or a quick play-mode check, should confirm that drones still detect and steer around obstacles on the masked layers and ignore the rest.